The end-of-level screen script and several menu and inventory scripts are full of redundant noise: explicit float casts on Screen.width and Screen.height where the arithmetic already promotes to float, a "(float)(-1) *" to negate a value, extra parentheses around Resources.Load(...) as GUISkin, and hard GUISkin casts stacked in front of an "as GUISkin". This clutter makes the layout math hard to read and review. Please clean it up so the expressions are plain, without changing any on-screen position, size, score, coin count or aspect-ratio branch at any resolution.

Today NewLelel sizes its background, text, buttons, star strip, coin icon and share button from Screen.height and Screen.width, almost always with a cast in front. Some casts, like (float)Screen.height * 1.45f or (float)Screen.height / 3.5f, do nothing, because an int combined with a float literal is already computed in float. Others, like (float)(Screen.height / 4) or (float)(Screen.height / 7), wrap an integer division whose fraction is dropped before the value reaches the float field. The doc comment on textHeight even describes this: at 1080 px it gives 270, and leftover fractions are lost. The casts are noise, but the integer division is real behaviour, and I have to keep it.

That is the main trap. If I remove the parentheses along with the casts in a way that turns these into float divisions, every layout field built from an int divisor moves by a fraction of a pixel on heights that don't divide evenly. So for textHeight, buttonWidth, buttonHeight, zvezWidth, zvezHeight, monetWidth, monetHeight and shareWidth, I keep the plain int expression, Screen.height / 4 and so on. That still divides as ints and then converts implicitly on assignment to a float field. I also reword the textHeight comment so it speaks of the value becoming a float rather than of a cast. The existing integer expressions, Screen.width / 2 and the Screen.height / 2 start value in the Lerp, stay as they are.

For mixed expressions I rely on left-to-right evaluation. In 1.5f * Screen.height / 3.5f and 0.95f * Screen.width / 3f, the float literal comes first, so everything after it is float. The aspect-ratio test keeps one cast, Screen.width / (float)Screen.height, which is enough to force float division, so the comparison against 1.6f picks the same num or num2 as before. The share button's "(float)(-1) * (float)Screen.width / num" becomes a unary minus on Screen.width divided by the float num. That is the same value for any real screen width. In the score, the lifeVyvod * 25 term is added through += to the float scoreRas, so the explicit cast goes. The parenthesised product was already integer arithmetic, so removing the cast leaves the math as it was.

The Resources.Load lines in Start only lose their extra parentheses. The same tidy-up belongs in MenuScript, GameMenu, GameMenuRus and InventarIkon. There the pattern is (GUISkin)Resources.Load(...) as GUISkin, where the hard cast runs first and the "as" is redundant. Dropping the hard cast does make one difference: an asset of the wrong type would now give null instead of throwing. A missing asset gives null either way. The names all look like GUI skins, so this probably never triggers, but it is the one place the semantics aren't identical, and the asset types deserve a quick check. InventarIkon's two aspect-ratio checks against 1.7f get the same single-cast form.

I am deliberately not fixing the oddities the comments point out. The coin icon still uses zvezHeight as its height, star counts other than 3 or 2 still show the one-star texture, and the layout fields are still captured once at construction. This is meant to be a pure readability pass.

A test should pin the computed rects and values across several resolutions, including heights not divisible by 4, 5, 7 or 8, such as 1081 or 1366. It should confirm that textHeight and the button and star sizes match the old truncated values. It should check aspect ratios just above, below and at exactly 1.6 and 1.7 to confirm the same branch is taken. And it should check that scoreRas and the "+" coin label match the old output for a few timer, life and star combinations.